When the installer connects to SQL Server, it sets the target database to master under a parameter name spelled differently from the one the rest of the data access layer uses. The master setting can therefore be lost or duplicated. The installer should use the layer's spelling, and the layer must still build cleanly.

Before its connection attempt, the installer adds "master" to `HerkulesSysInstance.ConnectionParameters` under the key "DatabaseName". The kernel and the installer's config round trip read the parameter as "DataBaseName". If the collection's lookup is case-sensitive, which I need to confirm, the installer's entry is never seen. The connection then goes to whatever catalog was configured, or it ends up with two competing entries. Renaming the key to "DataBaseName" is simpler than teaching the collection to ignore case, and it leaves the other callers alone. I should grep for any other "DatabaseName" spellings.

While I'm in this file, the bare `Options` in the two schema-comparison constants probably collides with another `Options` type in scope. I'll fully qualify both constants as `RedGate.SQLCompare.Engine.Options` and leave their numeric values unchanged. A test should load the layer the way the kernel does. It should run `WriteConfigFile`, then check that `ConnectionParameters["DataBaseName"]` and the built connection string's `InitialCatalog` carry the configured database.